The daily-activity calendar test only checks the name, opening time and level of the selected game's detail panel. It never checks the activity type or description, so a regression there would go unnoticed. The test should cover the whole detail panel.

In DailyTests the calendar flow opens the game calendar from the daily active quest view and clicks the first game of the second weekday. It then asserts through Client.Shows that gbDetail displays lblName "Free-for-all", lblopenTime "Open: 19:30-20:00" and lblNeedLv "Level: 20". The same panel also fills lblTask and lbldes, and nothing verifies them. If the type label or description were wired to the wrong field, or left empty, the test would still pass.

The simplest fix is to pass two more label expectations to the existing Client.Shows call. I expect "Type: Player versus player" and "Every hero for himself: the last one standing takes the prize.". A separate assertion isn't needed because Shows already takes several entries. The label names lblTask and lbldes, including the odd casing, have to match the view's hierarchy exactly, so I need to check them against the view. The expected text should also match what the game data really holds for this entry. No production code changes.